The reward panel for offers is hard to read. Inside the panel's own class, the scale-time constant is written with its full namespace-and-class qualifier every time it is used. The local lists of item and money templates are named after unrelated ideas ("goods", "balance", "market"). The grid constraint count has a misspelled name. The same kind of naming cleanup is happening in the reward box code next to it. I want these names to say what the values hold, with no change at all to how rewards are shown, animated, ordered or laid out, so the offer UI is easier to maintain.

The panel's animation loop scales each ray image and, for active reward boxes, inserts a box scale at i times the scale time that plays the prize sound on start. Every mention of the duration spells out Survival.Interface.Game.Offer.RewardPanel.SCALE_TIME. Since this code sits in the namespace Survival.Interface.Game.Offer, it is probably inside RewardPanel itself, so plain SCALE_TIME reaches the same constant. Before I shorten it, I should confirm the enclosing class really is RewardPanel and that no other member or local named SCALE_TIME shadows it. Otherwise the bare name could bind to a different value.

In the reward update method, the copies of the incoming items and moneys arrays are called goods and balance, and the loop variable over the money list is market. None of these names say what the values are. I'll rename them to itemTemplates, moneyTemplates and moneyTemplate. The logic stays exactly as it is. Each money template still has its name overwritten with its currency string, which writes into the caller's template objects. Money still comes first in the Union, and duplicate references still collapse. The check against OfferRewardBoxes.Length still runs before any box is filled. countOfContraint becomes constraintCount. It is still 1 for four or fewer templates and 2 otherwise, and it is still assigned to every grid.

The alternative would be to restructure more, for example by pulling the money-name mutation out of this method or replacing Union with Concat. Both would change behavior: the mutation affects the caller's objects, and Union removes duplicates. So I'll limit this to renames only. In the reward box file, the same cleanup renames the CheckSimpleReward parameters and the Item and Money locals to lowercase. This keeps both files consistent. Nothing outside these methods should refer to the locals, so no other code should need to change. It's still worth searching for any reflection or serialized references, but locals can't be serialized.

Tests should show that behavior is identical. The same templates should map to the same boxes in the same order, with money first. A template passed twice should still fill one box. More templates than boxes should still be rejected. The grid constraint should be 1 at four rewards and 2 at five. The sequence timing should still be i times the scale time, and inactive boxes should get no tween and no sound. A clean compile with no ambiguity on SCALE_TIME is the main check.